When a BaseData value changes and one of the notified listeners registers or unregisters a listener in response, the notification loop can fail because the callback collections are altered while they are still being enumerated. Notifications should complete reliably even when callbacks subscribe or unsubscribe during dispatch.

Right now ValueChanged enumerates mValueChangedCallBacks directly with foreach. For each listener it walks that listener's delegate list backwards, calls Execute(newValue), and removes the delegate by index when Execute returns true. If a callback adds or removes a listener on this BaseData, mValueChangedCallBacks changes underneath the foreach, and a .NET collection enumerator usually throws in that case. The inner list has a similar risk. The backwards index loop handles the self-removal it performs, but a callback that adds or removes delegates for the same listener moves the indices, so the loop may skip a delegate or remove the wrong one.

I will iterate over copies instead: a snapshot of the outer collection's key/value pairs and a snapshot of each delegate list. Removal then goes to the live list by delegate reference rather than by index. Locking or deferred-removal queues would be heavier and are not needed here. One edge case stays: a listener removed during dispatch can still fire from the snapshot during this pass. A test should have a callback subscribe and unsubscribe during notification and check that no exception occurs and that delegates returning true are removed.